The UI test helpers cannot drive the main crawler window today. They only handle dialogs, they can only click real buttons, and opening the main window goes through the licence prompt. I want tests that open the main window ready to use and press its buttons, toolbar buttons and menu items. That way adding sites, extracts and rules, and starting a new project, can be covered by tests.

Right now `Click` fetches the named field as an `IButtonControl` and posts `PerformClick` through `BeginInvoke`. A `ToolStripItem` such as `_menunew` or `_menuAddSite` is not an `IButtonControl`, so any test that tries a menu or toolbar entry fails on the cast. I'll split this in two. `Press` takes the field as a plain object and calls `PerformClick` on it, whether it is a `ToolStripItem` or a button. `Click` keeps its posted form and now calls `Press`, so a dialog's OK button is still pressed from inside that dialog's own loop. The main-window tests call `Press` directly, inside `Ui.Answer`. The modal add-site, add-extract and add-rule dialogs then run their own loops while the answering timer fills them in. `Press` returns true so it can be chained in those answer lambdas.

The tests also need a `formMain` that is already set up and showing, without the licence dialog in the way. I'll build that window in test code only: the form's designer setup, then `NewProject`, then `Show`. The product's startup stays untouched. The licence-dialog test still covers the real constructor path.

The new tests should pin down a few things. New Project resets the tree to "Untitled Project". Adding a site by menu or by button selects the new node and shows the site panel. Delete Rule actually removes a rule. That last one probably means wiring up the currently unhandled `_buttonDeleteRule` click.